In the directories dialog used to edit the list of directories (for example, additional shader directories), pressing Return in the text box does not start a new line. This makes it hard to enter more than one directory. Return should add a line break so that each directory can go on its own line.

Edit_Directories builds a small form with a multiline TextBox. The box gets its lines from the StringCollection, and those lines are probably read back into the collection when OK is pressed. The TextBox sets Multiline and vertical ScrollBars, but AcceptsReturn is left at its default of false. In WinForms that default means a Return keypress is not handled by the text box as a newline. The keypress goes to the form, or to a default button if one is set (that still needs a look). So a user who types one directory and presses Return never gets a second line. The fix is to set AcceptsReturn = true. I prefer that to handling KeyDown myself and inserting Environment.NewLine, because it is the built-in switch for exactly this case.

Pressing Return will then no longer trigger a form AcceptButton from inside the box. Clicking OK still works, and that matches what a list editor should do. The test should type "/a", press Return, type "/b", then click OK. It should check that AdditionalShaderDirectories ends up holding exactly "/a" and "/b", in that order.